The shell caddy tracks how many shells it holds in a private field named `currentCapacity`. That name reads like a limit, the same kind of thing as `MaxCapacity`, when it is really the number of stored shells. The name is easy to misread in the add and remove guards and in the display loop, where it sits right next to `MaxCapacity`. Please give the field a name that says it is a count, and keep the header comment in step with it. The same class exists in another source file, and both copies should match. Behaviour must not change.

Today the caddy keeps a private int, `currentCapacity`, beside `roundClassData`. Awake and ResetCaddy set it to zero. AddShell increments it after appending a round class, and RemoveShell decrements it after reading and removing the last entry at index `currentCapacity - 1`. UpdateDisplayMag returns early when it is `<= 0` and otherwise loops over it to build the display copies. The header comment promises that it always equals the list length. So it is a count, not a capacity, and the only real capacity is the public `MaxCapacity`.

The trouble is purely the name. A guard like `currentCapacity >= MaxCapacity` in AddShell reads as comparing two limits. Anyone reading it has to stop and work out that the left side is how full the caddy is. I'm renaming the field to `shellCount`, which says what it holds and matches the vocabulary of AddShell, RemoveShell and the "No shells to remove." warning.

I considered dropping the field and using `roundClassData.Count` everywhere. The header already states that the two are always equal, so that would remove a chance for them to drift apart. But that changes code paths, not just a name. The request is for a change with no behaviour difference, so I'm keeping the field and renaming it only. The field is private, so nothing outside the class can reference it. Serialized data should not depend on the old name either, because a private non-serialized field isn't saved, but I still need to check that no attribute or reflection reaches it.

Every use has to change: the declaration, Awake, the AddShell guard and increment, the RemoveShell empty check, index, RemoveAt and decrement, the UpdateDisplayMag early return and loop bound, and ResetCaddy. The header comment's sentence about the count equalling the list length changes too. The second source file holds an almost identical copy of the class, with `default(FireArmRoundType)` and a lowercase `roundclass` local. It gets the same rename at the same spots so the two stay consistent. I'll leave its other small differences alone. None of the comparisons change: `>=` against MaxCapacity, `== 0`, `<= 0`, `i <` the count.

For testing, there is no new behaviour to pin down, so a test should confirm the existing behaviour holds under the new name. Adding up to MaxCapacity shells succeeds, and the next add logs "Invalid shell or caddy is full." and is ignored. RemoveShell returns a round of the most recently added class first. Removing from an empty caddy logs "No shells to remove." and returns null. After ResetCaddy the count is zero and no display root remains. A compile of both files is the first check that no stray reference to the old name is left.